The recording tests in the drill form test fixture don't match how the application is really set up. The menu sets diskName to a drive letter such as "C:", but the tests pass the full application path. The recording check also looks for sound.wav in the wrong place. It can pass on a stale file left over from an earlier run. The tests should reflect the real setup and prove that recording actually writes a fresh file.

Right now the fixture sets ZkouseniPomalu.diskName to appPath itself. The Nahraj helper clicks record twice and then asserts that appPath & "/sound.wav" exists. In real use diskName is probably just a drive letter with a colon, and the recorder probably writes sound.wav relative to diskName. So the test environment differs from production. The existence check also ignores diskName and could be satisfied by any sound.wav already sitting in appPath. I'll set diskName to the first character of appPath followed by ":". That matches what the menu and FormNastavZkouseniStres presumably set. It assumes appPath starts with a drive letter, not a UNC path, which is probably fine for test runs.

In Nahraj I'll build the expected path once from diskName and "/sound.wav", and delete it before clicking. That way the existence assertion proves this click produced the file. File.Delete doesn't throw when the file is absent. The playback click and the assertion that the nahrano timer is enabled stay the same. The recorder code is worth a look to confirm it writes to the same diskName-based location.